The server backup test only counts the WorkItem entries in ServerBackupInfo.xml and never checks what they contain. A work item title with XML-special characters, such as an ampersand, should come through the backup index exactly as written, as "id: title". Nothing verifies that today.

The backup server test creates a project and runs BackupTfsServer. It then loads ServerBackupInfo.xml and selects the project node under the machine node. For work items it only compares the count of WorkItem nodes with p.WorkItemIds.Length. The Report and WssSite values get exact checks, but the work item text does not. A title holding "&" would break the index if the writer concatenates strings instead of escaping them, and the count check would never see it.

Before the backup, I fetch the second work item through TestProjects.Store(machine).GetWorkItem. I give it the title "Guard the division & the modulo" and save it. After loading the index, I assert that the second WorkItem node's InnerText is exactly the id, a colon and space, then that title. This fixes the "id: title" format and checks that the ampersand survives. It also relies on the writer keeping work item order. Whether it does still needs a look.